In the dragon battle skill popup, a dragon's skill base value for a given level should be read straight from the skill value data as a whole number. It should not go through a conversion that quietly drops any fractional part. The displayed skill numbers must stay consistent with the data.

When the popup works out a skill value, it reads `base_value` from `dragon_skill_values[currentDragon.ID - 1].dragon[levelVo.level - 1]` and casts it to int before storing it in `baseValue`. Alongside it, `attackAverage` and `life` are computed as floats. The cast suggests `base_value` was declared as a non-integer type. If so, any fraction was truncated toward zero here, and other readers of the same field might see a different number. The cleaner fix is to make the field in the skill value data an integer (probably in the value object and its parsing), so the cast here becomes redundant and I drop it rather than keep a second conversion point.

Other places that read `base_value` still need a look. Any that do float math with it could switch to integer division once it is an int. The loader also needs to handle source data that might hold decimals. A test should check that a whole-number base value gives the same popup result as before for each dragon type branch.